The instrument model identifiers in the Mercury instrument code still carry old names such as DIL824WATER, Q2000, TGAQ50 and DHRQ200, which no longer match the instrument models we actually support and display. Anyone reading or extending the code has to translate mentally between these stale labels and the real product line. That is error-prone and makes it easy to wire a new model to the wrong family. The model identifiers should reflect the current model names. Every place that groups models into instrument families should keep producing exactly the same family labels and type checks as today.

This method takes a MercuryInstrumentModels value and maps it to a family label. DSC models return the DSC resource string, X3DSC2300 returns the X3DSC resource, and the SDT models return the SDT resource. The TGA2950/Q500/Q5000 group returns the TGA resource. The remaining groups return plain strings: "SA", "DMA", "TMA", "HPTGA", "DHR" and "TMARH". Anything else falls through to the Unknown resource. The problem is only naming. The enum members describe older hardware, so the case labels no longer say what they cover. For example, the TGAQ50 group actually yields "HPTGA", and the DHRQ models yield "DHR".

I am renaming the enum members to the current model names rather than adding new members beside the old ones. Keeping both would double every case list and leave callers unsure which name to use. Renaming is a compile-time change, so every reference to a removed name stops building. That gives me a complete list of the places to update. Here I need each old member paired with its successor, in the same group, and I must not regroup anything while doing it. The eight DSC cases become DSC25P, DSC250M, DSC25M, DSC25JPN, DSC25, DSC2500, DSC25L and DSC250. X3DSC2300 becomes X3DSC. SDT becomes SDT65, SDT650LT and SDT650. TGA becomes TGA55, TGA550 and TGA5500. The TGAQ50 group becomes HPTGA750, HPTGA75 and HPTGA7500. TMA becomes TMA450EM, TMA4500 and TMA450. DHR becomes HR10, HR20 and HR30. SAHUMIDYTLS, DMAQ800 and TMAQ400HUMIDITY become SA, DMA and TMARH.

The same pairing has to hold in the type check that compares Cortex.Model per MercuryInstrumentTypes. That check also uses Q100, which maps to COINCELLDSC. Q100 has no case in this switch, so after the rename COINCELLDSC still lands on the Unknown resource. That mismatch exists before and after the rename and probably deserves its own look. Because the enum's underlying values may be persisted or compared elsewhere, I also want to check that the rename changes only names and not the numeric values. A reordering there would silently shift which model a stored value means.

Other references to the old names, such as the enum definition itself, parsing, and UI lists, also have to move. I rely on the compiler to find them rather than searching by hand. Any string-based lookups by member name, for example Enum.Parse or serialized names, need a manual check, because the compiler cannot catch those.

A test should iterate over every MercuryInstrumentModels value and assert the expected family label from this switch. It should cover every DSC, SDT, TGA, HPTGA, TMA, DHR, SA, DMA and TMARH member, and confirm that X3DSC gets its own resource. A second assertion should confirm that the type check agrees with these groupings for each model. That way a mispaired rename shows up as a mismatch between the two.